Loading fGas2F1Data XML on a machine whose locale uses a comma as the decimal separator gives wrong numbers. A value like 0.05 for the growth rate gets misread. The XML always uses a dot, so parsing must not depend on the user's regional settings.

In the Gas2F1Data constructor, each child node is handled by a switch. The growth rate, emission factor and destroyed values are parsed with Convert.ToDouble(iter.InnerText) with no format provider. That call uses the thread's current culture. Under de-DE the dot is the group separator, so "0.05" probably parses as 5 or something like it rather than failing. The XML data is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each of those three calls and add the System.Globalization using. I could instead switch to XmlConvert.ToDouble, which fits XML text. But Convert.ToDouble with invariant culture keeps the current style and behaviour and only pins the separator. The integer fields like lifetime are not affected by the decimal separator, so I leave them alone.

The existing test already checks that GrowthRate equals 0.05. I'll extend it so it also parses the same node list again while CurrentCulture is set to de-DE. It restores the original culture in a finally block so other tests don't inherit German formatting.